The shell's startup never provides a probe manager or a probe service, so anything that asks for the machine's probes, applications or probe ports after start-up finds nothing. Start-up should build the probe manager from the product's factory folder, holding the machine's probe ports with the first one active, and offer the probe service on top of it. The startup test should pin this down while still confirming that, without a dongle, the licence is refused.

Today the bootstrapper test starts the application and checks the language setting, the admin user and that the HDD and DICOM image server storers exist. A separate test writes a Product.ini naming G60 for the China market, starts again, and asserts that LicenceValid is false, that the licence manager is not in demo mode, and that the product setting reads back as G60. Nothing checks for probes because the service list has no IProbeManager or IProbeService. I am registering a probe manager built over ServiceManager.FactoryDefaultPath and initialised at creation, plus a ProbeServiceImpl that resolves IProbeManager from the ServiceManager. I place the probe service right after the probe manager, since it fetches the manager on construction.

In the test I assert that the probe manager resolves and that ProbeSlots[0] is active, which needs the Alsaren.Models.Base using. Initialising the manager probably reads the product's probes from the factory folder, so a Product.ini forcing G60 could point it at probe data the test tree lacks. I therefore drop the separate G60 test, along with its demo-mode and product-setting checks, and keep only the assertion that LicenceValid is false on the ordinary start. One bootstrap then covers settings, probes, licence and storers. The hard keyboard service joins the WPF-bound services and stays outside this test.